When both sides of a template conditional are empty, the comparison always comes out true, whatever the operator. So `{{#if nickname != alias}}` takes the true branch even though the two values are equal. Comparisons of empty values should respect the operator, so templates branch correctly.

The conditional evaluation has an early exit. If `TemplateUtils.IsEmpty` holds for both left and right, the comment says they are "the same" and the method returns true. It does this before the switch on `this.Comparison` is ever reached. That is correct for equality, but it is wrong for not-equals, and probably also for strict greater-than and less-than. Two empty values are equal, so none of those should hold. The effect is that `{{#if nickname != alias}}`, with neither variable set, renders the true branch.

I'll keep the early exit, because two empties may not compare well inside the switch. But the result will now depend on the operator: true only for Equals, GreaterThanOrEquals and LessThanOrEquals, and false otherwise. This keeps the "empties are equal" idea and makes every operator consistent with it. A test should render `{{#if nickname != alias}}A{{else}}N{{/if}}` with both unset and expect "N". The existing if/elseif/else assertions should still pass.